On the main screen, the upgrades panel ignores where it is laid out. Opening it slides it to the origin, and closing it slides it relative to the origin rather than to its own start. Any off-origin layout therefore jumps to the wrong place. It should slide to its laid-out position and back.

In MainScreenUIManager, setup records the starting anchored positions of the button panel, the player selection panel and the settings panel. It never records one for upgradeSelectionPanel, so inititalPositionOfUpgradePanel stays at its zero default. Every slide of that panel is then computed from the origin. The fix is to store upgradeSelectionPanel.anchoredPosition next to the other panels. I could instead adjust the open and close animations to read the panel's current position. But that would break if a slide were interrupted, and it would not match how the sibling panels work, so capturing the position once is the consistent choice.

The test in ChoiceTests should move the upgrades panel to (0, 120) and instantiate a fresh copy of the menu, so that setup runs on that layout. After opening and stepping the engine, the panel should sit exactly at (0, 120). After closing, it should sit at (0, -880), which is 1000 below its own rest rather than below zero. The test then destroys the copy.